The console command "look NAME" only turns the player toward the nearest thing with that name and never moves them. When that thing is across the room, a following "press E" probably does nothing useful, because the player is nowhere near it. "look NAME" should bring the player within arm's reach of the thing and leave them facing it, so that scripted sessions can interact with things reliably.

Today the look command finds the nearest InteractableController whose interactable's GetName() matches the argument. It takes the vector from the player to that thing, or the player's backward vector when nothing matches, and flattens the y component. It sets the rotation with LookRotation only when that vector is non-zero. The player's position never changes, so aiming at something far away leaves the player facing it from a distance. A horizontal distance of exactly zero, such as standing right at the thing, leaves the rotation unchanged.

I plan to keep the horizontal direction but move the player when the distance exceeds 1.5. The new position is 1.5 back from the target along that direction, keeping the player's own y so they are not lifted to the thing's height. Between 0.5 and 1.5 I only turn the player. Below 0.5 the direction is unreliable, so I fall back to the player's current forward. In that case I also move them 1.5 back along forward, which gives a clean facing instead of a degenerate LookRotation. A bare "look" with no match still turns the player about and never moves them. The header comment for the command needs updating to say it goes up to the thing. A test should check three cases: a far target ends within 1.5 and faced, a target at middle distance is only turned toward, and standing on the target does not break anything.